In the code that pulls `reqId` out of a response, the parsed `et` value is held in a variable named `oResJsonArray`, even though it is a `JObject` and not an array. The name misleads anyone reading or changing that code. It should be renamed to describe what it holds, with no change in behaviour.

The code takes the first element of `oJsonArray` and converts it to a dictionary. If that dictionary has a non-empty `et` entry, the code parses the string with `JObject.Parse` into `oResJsonArray`. If the parsed object has a non-null `reqId`, that value is copied into `_resId`. The variable's type is `JObject`, but its name says "response" and "array". It sits right next to the real `oJsonArray`, so a reader could easily think it is indexed like that one. I'm renaming it `oEtObject` so the name says where it comes from and what kind of value it is.

This is a local rename only. All four uses are in the same small block, so nothing outside it needs to change, and the `ContainsKey`/null checks and the assignment stay exactly as they are. I'm leaving `_resId` alone even though it takes a value keyed `reqId`. It is a field and probably used elsewhere, so renaming it would reach further than this tidy-up. There is no new behaviour for a test to pin down. An existing test, if there is one, should still show `_resId` taking the `reqId` value from `et`.